The Grasshopper component that computes KR210 kinematics writes the robot's nominal dimensions (645, 330, 1150, 1120, 115 and 215 mm) as bare numbers twice. They appear once as the input parameters' default values and again as the fallbacks used when the solver reads those inputs. These copies can drift apart from each other and from the kinematics code they are meant to match. I want one source of truth for the KR210 nominal dimensions, so that a future correction reaches every place without anyone hunting down literals.

Right now the component registers six optional number inputs (A01Length, A01Offset, A02Length, A03Length, A03Offset, A04Length). Each one gets a hard-coded default. Later in the solve routine it declares local doubles with the same literals and then overwrites them with DA.GetData at indices 8 through 13. The same six numbers therefore live in two separate spots in this file. The kinematics type KR210Kinematics is the natural owner of the robot's geometry. It probably already exposes these nominal values as defaults, because no other code file needs to change here. I still need to confirm the names and values before relying on them. If any constant differs from the literal it replaces, this stops being a pure refactor and becomes a change in behaviour.

My approach is to point both the parameter registration and the local fallbacks at the KR210Kinematics defaults. I prefer this over a private constant block in the component, because the kinematics class is where someone would look when checking the robot geometry. Keeping a second copy in the UI layer would bring back the same risk of drift. The locals stay initialised before the DA.GetData calls, so an input the user leaves unconnected still falls back to the nominal value. The indices and the optional flags stay as they are.

One loose end is that the description strings still state the defaults in text, for example "default 645 mm". Those will not follow the constants automatically. I am leaving them as text for now, but they have to be checked against the constant values. A test should assert that each registered parameter default equals the matching KR210Kinematics value. It should also check that solving with none of the dimension inputs connected gives the same pose as solving with the nominal KR210 dimensions supplied explicitly.